Two problems come from the native ad host's messages. When a banner reports ready, players who bought ad removal get no banner, yet their layout still shrinks as if one were showing. Separately, the banner height sent by the host always uses a decimal point, but it is parsed with the device locale. On comma-decimal locales that misreads or fails. Ad-free players should keep the full-size layout, and banner heights should parse correctly everywhere.

When the banner state message reports ready, the handler logs "BANNER READY" and sets bannerReady. It calls ShowBanner(1) only when GlobalVariables.removeAdsBought is false and allowBannerShowing is true. After that it always sets showZenvirixBanner to false and reduceComponents to true. So an ad-free player gets a shrunken layout with nothing in the freed space. The "NotReady" branch is meant to keep the layout full size, and ad-free players should end up the same way. I'll make reduceComponents follow the negation of removeAdsBought. I'm keeping it tied only to that flag rather than also to allowBannerShowing, because the existing behaviour for players who haven't paid should stay the same.

BannerShowned calls float.Parse(msg) under the current culture. The host always writes a decimal point, so I'll parse with CultureInfo.InvariantCulture. A value that isn't a number still throws, and I'm accepting that. The same culture problem exists wherever native messages carry numbers, such as the fake-loading delay. Any other float.Parse calls that read host messages probably need a look too. A test should check that ad-free players don't get a reduced layout on ready, and that "50.5" parses to 50.5 under a comma-decimal culture.